The level progress fill computation in GameLogic casts the experience values to double and then straight to float, which is noisy and misleading about the precision involved. I want it to read clearly while producing the same fill fraction for the progress bar.

The getter takes the player's total experience minus CurrentPlayerLevel.WholeExperienceRequired, and the ExperienceRequired of the level at _playerLevel + 1. It casts both to double, then casts each to float before dividing and multiplying by 1f. The double step adds little, because only the subtraction runs in double and the values become float before the division. So I'll drop the double casts and keep the explicit float casts at the division. Those casts still force float division if the fields are integers, which they probably are. Keeping the float casts matters: removing them too could turn this into integer division and always yield 0.

Edge cases stay as they were. If the next level's requirement is zero, the float division still gives infinity or NaN. Indexing _playerLevel + 1 at the max level is untouched. The subtraction now happens in the fields' own type, probably integer rather than double, so it is worth confirming that mixed field types don't change which overload is used. A test should check the example in the comment: 150 total experience, 100 whole for this level and 200 for the next gives 0.25. It should also check 0 at a level boundary.